When a visitor has chosen a currency other than the shop's own, and the shop is set to show prices both with and without VAT, the tiered (staffel) price list shows a wrong second figure for each tier. The first amount is converted correctly, but the figure in brackets comes out far too small, as if it had been converted twice. Each tier should show both figures in the chosen currency, for example "€ 10,23 including (€ 8,18 excluding)". This matters because customers see those bracketed prices.

In the tier loop, when both VAT figures are to be shown, the text is built by calling CurrencyCalculate(_Price) first and then CurrencyCalculate(VATremove(_Price)) or CurrencyCalculate(VATadd(_Price)) in the same expression. The bracketed figure is wrong only when a currency has been chosen. The likeliest cause is that CurrencyCalculate takes its amount ByRef and writes the converted value back. By the time VATremove or VATadd reads _Price, it already holds the converted amount, and CurrencyCalculate then converts it a second time. I still need to check the signature to confirm this.

I could change the parameter to ByVal, but CurrencyCalculate has other callers, and some of them may depend on the write-back. Copying _Price into a local first would also work, but it adds noise in two places. Putting the argument in an extra pair of parentheses makes VB pass a copy, so _Price is left alone for just these two calls. That is the narrowest fix. The single-figure branch, where Temp is set to CurrencyCalculate(_Price) alone, does not read _Price again on that line. I will leave it as it is, although I should check whether _Price is read later in the loop.

The test should use a tier in a chosen currency with both PriceIncludeVAT and PriceIncludeVAT_ExcludeVAT on, and check the full tier text, including the bracketed excluding figure. Setting the currency cookie is already done in another test, so I will move that into a shared helper and call it from both tests.